Prices need their attributes to be creatable and editable through the same generic attribute machinery that other operational objects use. Today the row-building logic for a new attribute (parent keys, next AUSEQ when no Sequence is given) cannot be reused by the price attribute code. That forces duplication or leaves price attributes incomplete.

The generic attribute base in the Attribute namespace has a private AddAttribute that maps an AttributeDTO onto a new TAttributeEntityType, copies the parent's keys through MapEntityKeys, and takes the next AUSEQ when no Sequence is given. Because it is private, a derived class such as PriceAttributes can only reach it through whatever public path the base exposes. It cannot call it directly from its own price-specific flow, for example when Price creates a price together with its attributes. I widen it to Protected rather than Public so subclasses get the key and sequence handling while outside callers still go through the interface methods. Copying the logic into PriceAttributes would let the AUSEQ numbering drift between object types.

The signature and return type stay as they are, so existing callers inside the base are unaffected. PriceAttributes also needs its UpdateAttribute to implement IPriceAttributes, and Prices.GetHeaders needs to implement IPrices, so those interfaces probably need checking. A test should add a price attribute without a Sequence and check that it receives the parent's keys and the next AUSEQ.